When a platform moves on more than one axis, it cycles faster than TimeLength says. Two enabled axes double the speed, and three triple it. Each axis also lands at a different phase in the same frame, so diagonal motion is skewed. The period should match TimeLength whatever axes are enabled, and all axes should move in step.

Right now each enabled branch (MoveXAxis, MoveYAxis, MoveZAxis) computes its sine from Starting and then adds Time.deltaTime to Starting. So with several axes on, Starting advances once per axis each frame. The comment even admits the cycle runs twice as fast with two axes. Worse, Y reads a Starting that X has already bumped, so the axes drift out of phase by a deltaTime within the frame. The fix is to advance Starting once, after all three branches, so every axis reads the same value.

I could scale the increment by the number of enabled axes instead, but that keeps the per-axis phase offset. A single increment is simpler. With one axis enabled the behaviour is unchanged. With no axis enabled, Starting now still advances, which is harmless since no position component depends on it. A test should enable two or three axes and check that the position returns to its start after TimeLength seconds, and that the per-axis offsets match each frame.